When a popup packet's first entry is a form 11 popup, nothing ever shows it. It sits inactive until some earlier popup closes, and at the head of the queue there is none. It should appear at once with its timer and intro animation. Unrecognised form types should also stay out of the popup queue.

In the loop that builds popups from the packet, the form 11 case sets the popup inactive. That is because it starts no image load, so nothing in loadTexture turns it on. The comment says only PopupClose promotes it, which works when it follows another popup. When it is first, there is no earlier popup to close, so it never appears. Separately, the default case breaks out of the switch and still reaches popups.Add, so an unrecognised form type adds whatever popup holds to the queue.

I'll change default to continue, so unknown types are skipped. After the loop, if the head of the queue is form 11 and still inactive, I activate it and start its timer with its dynamicTimer value. I also run the same ScaleFrom on Camera/Deal. This is probably what PopupClose does when it promotes one, and I should check that.

Doing it after the loop, rather than inside the case, keeps non-head form 11 popups hidden. It also leaves the empty-queue notice untouched. Tests should check that a lone form 11 packet shows and times out. They should also check that form 11 placed second stays hidden until the first closes, and that an unknown type adds nothing to the queue.